Paths under the common application data folder for the Simpoe marker files, such as the USE_NEW_EXCEL_VERSION flag and the other file chosen by name, are built by gluing on hard-coded backslashes. The paths should be formed in a platform-neutral way, consistent with path handling elsewhere in the converter.

Right now, after quitting Excel through MainForm.QuitExcelApp, the Excel-version code takes Environment.GetFolderPath(CommonApplicationData) and appends the literal "\Simpoe\USE_NEW_EXCEL_VERSION". A second spot builds fpath the same way from "\Simpoe\" plus a chosen filename, deletes it if File.Exists, and then continues. The hard-coded backslashes tie these paths to Windows-style separators and make the concatenation depend on the base folder having no trailing separator. I'm switching both to Path.Combine with the separate parts in order: the base folder, "Simpoe", and the file name. That handles separators and avoids doubled slashes. A change elsewhere in the converter makes the save path use Path.DirectorySeparatorChar, so this keeps things consistent.

The resulting strings on Windows should come out the same as before, so the existing File.Exists and File.Delete logic and the dVersion >= 12 branch stay as they are. The Path.Combine overload that takes several arguments needs .NET 4 or later, which I still need to check against the project target. A test should confirm that both paths resolve under CommonApplicationData\Simpoe with the expected file names.